When the client picks a teleport shoe ("小飞鞋") from the inventory, it currently uses whichever shoe type happens to sit in the last matching bag slot. That can spend a large or special ("特") shoe while cheaper ones are still in the bag. It should always use the smallest available shoe first, then medium, then large, and only then special, wherever they are in the bag.

The loop over GameScene.Game.InventoryBox.Grid.Grid adds up the counts of each shoe type into smallFly, midFly, BigFly and ExtraFly. For large, medium and special shoes it also overwrites index with that slot every time. So the chosen slot is set by bag order, not by shoe type. A special shoe that comes after a small one in the grid wins. The small-shoe branch probably sets index with no condition, which gives it top priority. I still need to check that.

Sorting the items or doing a second pass would work. The simpler fix uses the running counts the loop already keeps. Each type may take over index only if no higher-priority type has been counted yet. Medium checks smallFly == 0. Large checks small and medium. Special checks small, medium and large. This makes the result independent of bag order. A lower type found later overrides a higher one, and a higher type found later does not override a lower one. The counts themselves do not change. A test should fill the grid in several orders, for example special then large then medium then small, and the reverse. In each case it should confirm index points at the lowest tier present. With only a special shoe, index should still point at it.